The scripts are littered with casts and wrappers that do nothing. Examples are casting the result of instantiating a prefab back to a GameObject, casting a position to Vector2 before storing it, and wrapping a method in an explicit delegate constructor before subscribing it. The IDE flags each one as redundant, and the noise buries warnings that matter. I want this file and the related UI and game scripts rid of these redundant forms. Behaviour must not change: dragging, slot icons, scattered objects, the outline mesh and hint particles should all work exactly as they do now.

In this script every prefab is cloned with a cast in front, as in `(GameObject)Instantiate(spotsPref)`, and the same happens for IspyIconPref, the per-item `orig` clones and HintParticlesPref. Unity's generic Instantiate returns the same type as its argument, so when the argument is typed as GameObject the cast adds nothing. The drag-start code casts `CapturedObject.Key.transform.position` to Vector2 before assigning it to ObjectPositionOnBeginDrag. The outline mesh lookup casts `transform.Find("outmesh").gameObject`, which is already a GameObject. The sibling scripts have the same pattern: `as GameObject` after Instantiate, `as Canvas` after GetComponent<Canvas>, a stray double semicolon, and delegates built with `new UIFaderScript.FuncFaderClicked(...)` or `new UIWindow.FuncOnHide(...)` where a method group would do.

I am removing the casts instead of suppressing the analyzer warning. Suppressing would keep the clutter and hide the warning in places where a cast does matter. Dropping a cast on Instantiate is only sound if the argument's static type is GameObject. spotsPref is loaded with `as GameObject`, so it qualifies. For IspyIconPref, HintParticlesPref and `orig`, I still need to confirm the declared types. If any of them is typed as Object, removing the cast breaks compilation instead of simplifying the code.

The drag position needs the most care. If ObjectPositionOnBeginDrag is a Vector2, the implicit Vector3-to-Vector2 conversion gives the same result as the explicit cast, so nothing changes. If the field is a Vector3, the current cast zeroes z on the way through, and dropping it would start keeping the object's real z. That could shift things later, when the drag snaps back or compares positions. I have to check the field's type before treating this edit as purely cosmetic. The delegate and GetComponent edits elsewhere are plain equivalents: a method group converts to the same delegate type, and the generic GetComponent already returns the requested type.

There is little logic to test. The project has to compile cleanly, with the redundant-cast warnings gone and no new errors. Then a manual pass should confirm the behaviour is unchanged. Dragging an object should start from and return to the same position. Slot icons should appear in the right slots. Scattered objects and the outline mesh should look as before. Hint particles should still follow their object, and fader and window callbacks should still fire on click and hide.